In the end-of-game handling for multiplayer matches (timeout and checkmate), the local variables are named backwards. The one called "loose" holds the winning colour and the one called "win" holds the losing colour, so the code reads as if losers get credit for a win. Short names like `_tt` and `_kk` say nothing either. Anyone reviewing or changing the win counting or the popup messages is likely to misread it or "fix" correct behaviour. The names should match what the values mean. The game's behaviour, stored win count and popup text must stay exactly as they are now.

Both end-of-game paths, the move-timeout handler and `gestEndGame` for checkmate, work out the result the same way. If `_whoMoveLabel.text` is "Move WHITE", the side that had to move is white, so white ran out of time or got mated, and black wins. The code sets `_loose = "BLACK"` and `_win = "WHITE"` in that case, so `_loose` really holds the winner. It then finds the "Player" object and checks for a "WHITE" child to get the local colour. If that colour equals `_loose`, it increments "totWonGames" in PlayerPrefs and starts `updateRanking`. The popups read "X Move out of time - Game won by : Y" with `_win` then `_loose`, and "End Game by Checkmate WINNER : " followed by `_loose`. Traced through, the results are right. Only the names are inverted.

That inversion is the whole problem. A maintainer reading `if (_localPlayerCOlor == _loose)` next to a win counter increment would reasonably see a bug and swap the comparison, which would then award wins to losers. The cleaner fix is to name each value for what it holds. I'll rename `_loose` to `_winner` and `_win` to `_loser`, and keep every assignment pointing at the same colour. I'll also rename `_tt` to `_whiteChild`, since it is only used as a presence check for the "WHITE" child, and `_kk` to `_wonGames`.

One tempting alternative is to keep the old names and swap the values, which would mean changing the comparison and both popup expressions to match. That touches logic rather than identifiers and gives more room to slip. A pure rename leaves every expression structurally the same. I'm also not pulling the duplicated winner/loser block out into a shared helper, even though the two methods clearly repeat it. That would be a separate refactor, and keeping this change to names keeps it easy to check.

Every use must follow the rename. That means the `if` branch and the `else` branch in both methods, the local-colour comparison, and both popup strings. The timeout popup has to become `_loser + " Move out of time - Game won by : " + _winner`. That keeps the same word order and output as before: the colour that timed out first, the winner last. The checkmate popup keeps showing the winner. The label check stays an exact match on "Move WHITE", and any other text still means black was to move. `_localPlayerCOlor` keeps its odd casing, since it is already correct in meaning and renaming it isn't needed here.

A test should pin down that behaviour is unchanged. With the label set to "Move WHITE" and the local player white, neither path should increment "totWonGames" or start `updateRanking`. The timeout popup should read "WHITE Move out of time - Game won by : BLACK", and checkmate should report BLACK as the winner. With the label showing black to move and the local player white, the counter should go up by one and the texts should name WHITE as the winner.